The Shell scenario for a console program run by name only checks that WaitKey receives the key typed. Nothing checks that InputLine gets a whole typed line, including editing with the cursor moved back inside it before Enter. The scenario should cover both the key and the line, so that line input in a Shell-launched console program can't quietly break.

Today ShellWaitKey writes a small key.ldc into the Tools documents folder and compiles it. It opens the Shell, types "key", and waits until some Liquid Console's consoleView reports State -1, meaning it is waiting in WaitKey. It then types "k" and returns the file the program wrote, which holds only the key code. I want the same program to go on and call InputLine after WaitKey, then write the key and the line joined by "|". That way one run covers both input paths, and I don't need a second scenario that sets up the Shell again.

After typing the key, I can't just type the line straight away. Characters typed before the console is reading a line could be lost or misrouted. So I wait until a console's consoleView reports State 1, which I take to mean it is in InputLine. Then I type "abc", press Left so the cursor sits inside the text, and only then type the newline. The point is that Enter submits the whole line, not just the part left of the cursor. The file check then waits for "the key and the line". The matching test expects "107|abc", so its name and expectation have to change to describe the line as well.